When a dialog's OK or No callback opens a follow-up dialog and assigns that dialog's callback, the new callback is lost once the first one returns. Pressing the follow-up dialog's button then does nothing. Chained dialogs should keep the callback their handler set.

The static `_acOK` and `_acNO` fields are used by every use of this dialog. In the close, `_btnNO` and `_btnOK` branches, the code calls the callback first and sets the field to null afterwards. If the callback itself calls Show and assigns a fresh `_acOK` or `_acNO` for the next prompt, that clearing step wipes out the value it just set. The second dialog then appears with no action behind its buttons. The `_btnCheck` handler in the other dialog class has the same order and needs the same fix.

My fix in each branch is to copy the field into a local, null the field, and then invoke the local. I don't want a flag or a reentrancy counter. Clearing before invoking matches the "runs once" intent directly. It also means the field is already cleared if the callback throws. I'll update the summary comment so it says the callback is cleared before it runs. A test should have an OK callback that sets a new `_acOK` and shows the dialog again. Pressing OK a second time must run the new callback exactly once.